The match form still reacts to the match-over event after it has been closed, and reacts again each time it is reopened. Separately, when the third bet is zero, its hidden entry is not moved to the end; the fourth bet's entry is reordered instead. Both should behave correctly.

Today MatchForm subscribes dealOrder to MatchOverEventArgs in OnInit. OnClose then unsubscribes a different handler, dealUnsubscribe. So dealOrder is never removed and stays subscribed while the form is closed. OnInit probably runs only once per form instance, so I could keep the subscription there and unsubscribe dealOrder later in teardown. But the handler would still fire while the form is closed. I prefer to tie it to the open lifetime: subscribe dealOrder in OnOpen and unsubscribe the same dealOrder in OnClose, so each open has exactly one registration. dealUnsubscribe stays defined; what it is meant to do still needs a look.

In the bet layout, when bet3Text reads "0", the code hides bet3Text's parent but calls SetAsLastSibling on bet4Text's parent. That looks like a copy slip. The hidden bet3 entry should be the one pushed to the end.

A test should open, close and reopen the form, then raise MatchOverEventArgs. dealOrder should run once while the form is open and not at all after it closes. It should also check that a zero third bet leaves that entry hidden and last, with bet4's position unaffected.